The match state has one "playing" value that goes by three names: PLAYING, IsPlaying and playing. Callers mix them, and logs or test output that print the state name are unclear. The playing state should have one name in a style that fits PreMatch and MatchIsOver.

In MatchState, IsPlaying and playing are set equal to PLAYING, so all three are the same value. Match sets PLAYING when a serve is clicked and checks PLAYING before ending the round on BallHitBarrier. Referee, PlayerStates and the tests also compare against PLAYING, while AbstractClickBall uses the lowercase playing. When two enum names share a value, C#'s ToString does not guarantee which name it returns. That makes text such as "PlayerClickBall PLAYING 1 red" fragile. I am keeping IsPlaying because it matches the PascalCase of PreMatch and MatchIsOver. Keeping PLAYING as the single name would leave the enum with mixed styles.

Removing the aliases keeps the numbering as it is: PreMatch is 0, IsPlaying is 1 and MatchIsOver is 2, so any stored or serialized ints still map to the same states. Every use of PLAYING and playing has to change, including the one in AbstractClickBall, or the build fails. The tests should check that the state reads IsPlaying after a serve and goes back to PreMatch after a barrier hit. The expected event strings should now say "IsPlaying".